Configuration readers cannot share the server settings type. Each reader defines its own private implementation of IAlarmServerConfiguration. Module1 hides its copy as a nested private class. A single public, settable server configuration type should live in the model interfaces namespace so every reader fills in the same thing.

Module1 parses cluster servers in a loop and adds each one to cluster.ServerList. Each entry is a private sealed nested ServerConfiguration with settable ServerName, Priority, ListenerInterval, BackoffTime and MaxBackoffTime. Because it is private to Module1, no other reader can build the same object, and the same shape probably gets copied wherever it is needed. I am moving the class into JaldeMex.Alarm.Server.Model.Interfaces as a public, unsealed class that implements IAlarmServerConfiguration. Then I delete the nested copy and point the construction in the loop at the public type.

I write the fully qualified name at the construction site instead of adding a using. Module1 may pull in other names that would clash, and the qualified name keeps the reference unambiguous. The property set is the same, so the object initializer still compiles. ServerList's declared element type and the case-insensitive lookup by ServerName still need a check to confirm they accept the new type. Any other file that relied on the nested class also needs a look. A test should parse a cluster and confirm that every field lands in the public type, and that the name lookup still ignores case.